Drawing identified peaks can go out of bounds when a peak's end energy falls at or beyond the last channel of the spectrum. The end channel can then equal nChan, one past the last valid index. Peaks near the top of the spectrum should draw without an index error.

For each identified peak, the plotting loop converts the start and end energies (pks and pke) to channels with EnergyToChannel. It clamps the start to at least 1 and the end to at most Zagauss.Spec_Param.nChan. It then loops j from nStart to nEnd inclusive and reads the smoothed counts at j. Probably those arrays are zero-based with nChan entries, so the last valid index is nChan - 1. An inclusive loop that reaches nChan reads one element past the end whenever a peak's end energy converts to nChan or beyond.

The simplest fix is to clamp the end to nChan - 1 and update the comment to say the range is 1 to nChan - 1. The comparison does not need to change to exclusive, because other uses of nEnd probably expect an inclusive value. The lower clamp of 1 stays as it is. A test should pin down a peak whose end lies past the last channel: it should plot up to nChan - 1 and throw nothing.